The local data database has no reliable academy code for this PC. Lookups such as level-test submission numbering read it from the app settings table, but nothing keeps that value in line with the academy this PC was activated for. The stored code should match the activation every time the app starts.

Today DataDatabaseService reads academy_code from DATA_APP_SETTING and falls back to an empty string. Code such as GetLevelTestSubmissionSequenceAsync probably relies on that value. Nothing on the startup path in App writes it. Whatever sits in the table may be missing or out of date relative to the activation record, which ActivationStore.AcademyCodeOf("academy") already exposes.

I'll add an upsert in DataDatabaseService, an INSERT with ON CONFLICT(key) DO UPDATE, so one call covers both the first run and later runs. I'll call it in App right after splashVm.InitializeAsync(). At that point the first sync has finished, and the timer and SignalR have not started yet. I'd rather sync it at startup than at each read, so the source of truth stays in one place.

If AcademyCodeOf returns null, I store an empty string, which matches the reader's fallback. If InitializeAsync throws, this call never runs. I still need to check whether the code can change mid-session after reactivation. A test should pin down that the upsert inserts when the row is absent, overwrites when present, and that a null activation code yields an empty string.